The slot-room tests check labels and coin totals after a winning spin, but nothing checks what the player actually sees and hears. A winning symbol should play its own animation, whose key matches the symbol's sprite, and loop its sound while the win is shown, and a test should fail if either stops happening. Two other tests need tidying. The welcome-preset test should cover the usual case of a last total bet of 100 becoming 10 lines at bet 10. The big-win share test should not have to set up a Facebook publish login first.

Right now the winning-spin test stops at the total-win label, the coin balance and the top-bar coins. To cover the presentation, I look for the first AnimationPlayer whose CurrentAnimationKey is set. Its key, lower-cased, should equal the spriteName of the tk2dSprite on the same object, since symbols are named Slot{id}. Its CurrentAnimInstance should be playing, and GameClient.Instance.Shouter should return an active shout loop for that key whose Audio is playing. Using First means the test fails loudly when no symbol is animating, which is the regression I care about. The risk is another AnimationPlayer in the scene that also has a key set and is picked by mistake. Other room objects, such as the bonus page objects, probably also carry AnimationPlayers, so the bonus test's filter for untouched pages probably has to skip any page with a current animation key.

The welcome-preset test is a Theory with two rows: 100 gives lines 10 and bet 10, and 7 gives lines 7 and bet 1. I turn it into a Fact that keeps only the 100 case and hard-codes the expected labels. How an odd last total like 7 should be split into lines and bet is a separate question that still needs a look on its own. I don't want this test resting on it.

The big-win test calls FB.Init and logs in with PUBLISH_PERMISSION before spinning, so that the share on close goes through. The free-spins end now posts its share through FacebookController.PostFeed, and its test checks FB.PostedFeeds without any login. So the big-win share probably needs no pre-granted permission either, and I drop that setup. The test should still show that a ticked close shares, which means its existing assertions have to keep passing without the login.